The date and time helpers the dialogs and forms call today have opaque names like fn.afr, fn.afq, fn.afj and fn.afp. Reading a call site tells you nothing about whether it returns the current time, parses a string or formats a value. We want every place that shows the current time or reformats a server date string to call clearly named date helpers instead. Visible text and formats must stay exactly as they are.

In this dialog, three spots build the status label from fn.afr() plus a separator and _current_info: the successful search, the failed search that shows the N/A item, and the page change, which uses the selection separator instead. The request date-time column is filled through fn.afq(cashFlowAcceptDateTime, Const.HRSFX051020_dateFormatD). Nothing in these names says that afr produces a current-time string or that afq reformats a date string into a given pattern. That is the whole problem. No behaviour is wrong.

I'm treating this as a pure rename at the call sites. Each fn member gets a descriptive counterpart: Now for afr, FormatDateTime for afq, ParseDateTime for afj, FormatDay for afp, Format for afm, and Culture for the afg culture object. I'm keeping arguments, separators and format constants untouched so the output is byte-identical. I'm not inlining DateTime.Now.ToString at each site, even though one form already holds a local nowDate. The shared helper carries the project's culture and pattern, and inlining would scatter those again. The guard that skips an empty cashFlowAcceptDateTime stays, so N/A handling doesn't change. The same substitution runs through the other forms: news, order search, cash-flow history and search history. I'm doing it all together so no caller is left on the old names. Whether fn can then lose these members still needs a look across the rest of the project.

A test should check that DateTexts.Now, FormatDateTime, ParseDateTime, FormatDay and Format return the same strings and values the old fn members did. Inputs should cover a typical server datetime string and a fractional-seconds variant. The label text should still be the time followed by the separator and info.